The int3 operators that take a long scalar (+, -, *, / and %, with the scalar on either side) cast that scalar to long even though it already is a long. Across the vector types, these scalar overloads carry casts that do nothing, and they make the generated-looking operator lines harder to read and review. Where the scalar already has the result's element type, I'd like those redundant casts gone, so that only the casts that actually widen remain. Results, return types and overload signatures must stay exactly as they are.

Today each of the int3 operators taking a long n builds a long3 by casting both the component and n to long, for example (long)v.x + (long)n. The component cast does not matter, because binary numeric promotion already widens an int to long before the arithmetic when the other operand is long, so the result cannot overflow in 32 bits. The cast on n is a no-op, since n is already typed long. The same pattern shows up for +, -, *, / and %, in both operand orders.

The cause is probably a uniform template that emits (long) around every operand no matter its declared type. That works for the uint and ulong overloads, where the cast changes the type. For long it is noise, and it hides which casts carry meaning. I want to drop only the cast on n and leave (long)v.x, (long)v.y and (long)v.z as they are. Removing the component casts would not change the semantics: the operation would still run in long, because the int is promoted to match n, so there is no added overflow risk in the + - * cases.

I considered a broader cleanup that also touches the ulong overloads next to these, since (long)n on a ulong is a narrowing reinterpretation that could deserve scrutiny. That is a behavioural question, not a redundancy, so I'm keeping it out of scope. The uint and ulong overloads stay byte-for-byte the same. The same reasoning applies to the short overloads that return int3, which I'm not changing.

Edge cases to check. Division and modulo by zero still throw DivideByZeroException, exactly as before, because the operand types are identical. long.MinValue / -1 overflows the same way. Operand order must be kept: n - (long)v.x, not (long)v.x - n, for the scalar-first overloads. That matters for -, / and %, which are not commutative. Overload resolution is unaffected because none of the signatures change.

The same redundancy exists in sibling types, so the cleanup should cover them consistently. In int4, / and % with a long scalar carry the same cast. In ulong2, +, -, * with a long scalar produce long2. In ulong4, the float and double scalar overloads cast n to its own type. Other vector files probably have the identical pattern and need a pass too. In every case the rule is the same: strip a cast only when the operand's declared type already equals the cast target.

For tests, the generated IL should not change, so existing arithmetic tests should pass as-is. A focused test should still pin the contract down. It should check that int3 plus a long larger than int.MaxValue yields correct long3 components. It should check that scalar-first subtraction and division keep the operand order, and that int3 % long with negative values matches C# remainder semantics. It should also check that dividing by a zero long still throws. This guards against an accidental swap or a dropped component cast during the edit.